Floating shapes imported from a Word document sometimes come out in the wrong order. The shape comparer sorts by the anchor paragraph's position on its page, horizontal first and then vertical, but it ignores which page that is. A shape on page 3 can sort ahead of one on page 1. Shapes should sort by page first, then by position within the page.

`ShapeComparer` selects a collapsed range at the start of each shape's anchor paragraph. It reads `wdVerticalPositionRelativeToPage` and `wdHorizontalPositionRelativeToPage` from the selection. Then it compares left, then top, then the shape's own Left. Both coordinates are relative to the page, so two anchors on different pages get compared as if they sat on the same sheet. Whichever anchor happens to be further left or higher on its own page wins, and document order across pages is lost.

The fix is to read `wdActiveEndPageNumber` from the same selection for each side, right after the two position reads, and compare page numbers before anything else. If the pages differ, the lower page sorts first. If they match, the existing left/top/Left comparison runs as it does today. I convert the result with `Convert.ToInt32` because `get_Information` returns an object. `wdActiveEndPageNumber` is the natural choice because the selection is collapsed, so its active end is the anchor start. I also update the summary comment so it lists page as the first key. A second comparer elsewhere in the project also orders shapes by page-relative position, and it gets the same page-first rule so the two stay consistent. A test should use shapes anchored on different pages, where the later-page anchor sits further left or higher. It should check that the earlier page still sorts first, and that shapes on the same page keep their current order.